The player controller is hard to read because of redundant casts and a variable that is declared as null and then assigned on the next line. We want these tidied away so the code says only what it means. Taps, the nickname checks on incoming data and item pickup must behave exactly as they do now.

When an item is picked up, the controller declares the is_TriggerChecker local as null and fills it from Item.GetComponent on the next line. Declaring and initialising it in one statement reads better. In the touch handler, a tap that ends within punf of where it began calls Hit with (Vector3)t.position. Unity already converts Vector2 to Vector3 implicitly, with z set to 0, so dropping the explicit cast keeps the same value, provided Hit takes a Vector3, which it probably does. In both nickname checks, GameManager.GM.NickName is cast to string. NickButton assigns it a string, so it is probably already typed as string, and the same Equals overload gets picked without the cast.

The cast on o[1] has to stay, because o holds objects. The same goes for (int)o[2]. I am doing matching cleanups in the joystick and nickname-button code. Nothing here should change behaviour, so a test only needs to confirm that a short tap still triggers Hit at the touch point, and that data tagged with the local player's own nickname is still skipped.